Responses sent with chunked transfer encoding are read differently from responses with a known content length. For each chunk, the reader allocates a buffer as large as the chunk size announced by the server, so a large (or wrongly large) chunk header can cause one very big allocation before any data arrives. The content-length path already reads in bounded pieces. Both kinds of body should be read the same way, with bounded memory per read, stopping cleanly if the stream ends early.

Today the method has two hand-written copy loops. When bytesToread is positive, it allocates a buffer of Math.Min(bytesToread, 8192), reads at most the remaining count each time, breaks when Read returns 0, and writes into the MemoryStream. The chunked branch parses each hex size line, then allocates byte[chunkSize] outright and loops until the chunk is consumed or Read returns 0. The cause of the problem is that allocation: chunkSize comes straight from the peer's header via int.TryParse with NumberStyles.HexNumber, so it can be anything up to int.MaxValue. The two loops also differ in form for no reason.

Rather than patching the chunked loop in place, I'll pull the content-length loop out into one private static helper that takes the stream, the target MemoryStream and a count, and call it from both branches. That loop already has the bounded buffer and the early-exit on zero bytes, so the chunked path picks up the bounded buffer for free and there is one copy to maintain. The helper leaves the stream positioned after what it read, so the NextLine call that consumes the CRLF after each chunk stays where it is, and the outer while loop and the chunkSize > 0 terminator are untouched. Truncation behaves as before: a short stream just yields fewer bytes.

A test should feed a chunked body with a chunk larger than 8192 bytes through a stream that returns small partial reads, and check the bytes come back intact. It should also cover a stream that ends mid-chunk, several chunks in a row, and a content-length body, to confirm that path still behaves as before.